The firmware build tests do more than test firmware builds. Their fixture seeds a licence record before any test runs. One build test also signs in and scrapes the board OTA web page. These extras tie the build tests to licensing data and page markup. The tests should check only the build pipeline and what it stores for the board.

Today `FirmwareFactory` installs the ESP32 core and then opens a database context. It adds a `LicenseState` row with a fresh installation id and trial dates, and a `BoardWifiSettings` row. The successful-build test first checks that the saved `BoardDevice` has `LastSuccessfulBuildId` equal to the build id and `PendingFirmwareBuild` false. It then gets a signed-in `WebClient`, fetches `/boards/ota?BoardId=...`, and asserts on "Build #id" and "Board answered: Update OK". That last part tests page rendering and sign-in, not the build, so a change to the UI or to licensing can break a firmware test.

I will drop the licence seed and keep the Wi-Fi settings, because the build probably reads those. I will also drop the web-page block. The database assertions on the build id and the pending flag stay, and they cover what the build is meant to do. The `WebClient`, `WebUtility` and licence-type usings may become unused after this, so they need a look. If no other test already covers the OTA page output, that coverage probably belongs in the web tests.